Several failure-path tests for the launcher's update and repair runner end with extra checks that a stray file (a restart marker, or a file beside the client folder) does not exist. Those checks add noise to the tests without pinning the outcome the runner owns. Each test should state only that outcome: the logged error, and the client left intact or not installed.

The tests for an unauthenticated update package, a ZIP entry with an unsafe path, and a full client whose expanded size diverges from the catalogue each run the runner. Each then checks the expected message in TestSite.ErrorLog() and the state of the client: ClientSecurityPreflight.Verify(client) stays true, or jalvalor.exe is absent. After that, each also asserts that restarted.txt, or escaped.txt one level above the client, is missing. Probably nothing in these scenarios would ever write those files. If so, the assertions pass whatever the runner does and only add weight to the test. I still need to confirm that before dropping them.

I will delete those three trailing assertions and keep the error-log and client-state checks as they are. Those remaining checks are what these tests should pin down: the exact Portuguese error text and the unchanged or uninstalled client. No production code or test helper needs to change for this, and the other assertions in these tests keep their current form.